The document-type enumeration uses a mix of naming styles for the same ideas. Some members say Vendita or Acquisto, others say Emessa or Ricevuta. Some use underscores, one is in uppercase, and the posted journal entry seems to go by more than one name. Readers of the cost-centre, accounting and service code cannot easily tell whether two names mean the same document. We want one consistent, user-facing vocabulary (issued/received, credit note, order from customer, no type) used everywhere. Postings, analytic movements and stored data must behave exactly as they do now.

In this cost-centre helper, several decisions depend on the document type. When saving a journal entry over a reference that was written under ScontroDiretto, the old reference rows are deleted under their own type. When building analytic heads, sales invoices (FatturaVendita, FatturaImmediata) pass straight through. Purchase DDTs and purchase invoices also pass, and every other type is skipped with continue. For those two purchase types, the non-deductible amount is subtracted from the head total, while other types add it. PrimaNota, ScontroDiretto and CostiCapitalizzati regenerate every automatic row, and only they carry the real IdRigaContabile into the linked movement. Every other type gets -1.

None of that logic is wrong. The problem is the vocabulary. The enum names sales and purchase invoices by direction of trade, while the widgets and the rest of the UI talk about documents issued and received (FattureEmesse, FattureRicevute). Elsewhere in the project the posted journal entry appears as both PrimaNota and PrimaNotaContabile, the sales credit note as NotaAccreditoVendita and NotaCredito_Vendita, the empty type as NONDEFINITO, and the customer order as Ordine_Cliente. I want single names: PrimaNotaDefinitiva, FatturaEmessa, FatturaRicevuta, DDTRicevuto, NotaDiCreditoEmessa, NotaDiCreditoRicevuta, OrdineDaCliente and Nessuno.

I'll do a straight rename at every use site rather than add new names beside the old ones as aliases. Aliases would keep both spellings alive, and the confusion would stay. In this file that means the ScontroDiretto check, the two identical pass/continue switches, the subtraction switch, the regeneration condition, and the IdRigaContabile ternary. The same rename goes through the service flag visibility, the accounting widget mapping and numbering lookup, the analytic-parameters class (ModaleDaPrimaNota, the Intra checks, ContabileDifferito), and the operational-document posting.

The main risk is the underlying numeric values. Document types go to the database as ints, for example through DeleteRiferimentiSpese and the @TipoDocumentoEffettivo parameter, so every renamed member must keep its value. Merging PrimaNota and PrimaNotaContabile into one name is only safe if they already had the same value. If they did not, the numbering lookup in the accounting code would change, so I need to confirm that before I fold them together. I also need to check whether any DataContract serializes these enums by name, because a rename would then change what goes over the wire. Any string mapping or resource keyed on member names needs the same check.

Some members that look related stay as they are for now, such as FatturaVenditaPA, ParcellaVenditaPA, FatturaAcquistoDifferita and NotaCreditoDifferita. The old and new styles will therefore sit side by side a little longer, and I accept that for this pass. The compiler will flag every remaining reference to a removed name in the other files, and I'll fix each one with the same mapping.

Tests should pin down that behaviour is unchanged. An issued invoice must reach the analytic head with the non-deductible amount added. A received invoice or received DDT must have it subtracted. An unrelated type must be skipped. Saving a journal entry over a ScontroDiretto reference must still delete the old rows. The three journal types must still carry IdRigaContabile while others get -1. A round-trip of stored type values must read back the same members as before.